On Mono, the fixed-address grid in the IP3 custom window can show empty cells. Rows shorter than the 16 pt address font's line get no text drawn. Every row should be tall enough to show its address, whenever and however the grid is filled.

Right now the 30-pixel row template for dataGridViewAdressFactFix is set deep in the method that builds dataTableToShadowDiff, just before the table is assigned as DataSource. The template only shapes rows created after it is set. Any rows the grid makes before that method first runs, or through some other path that fills it, probably keep the default height. On Mono those rows draw nothing, since the row is lower than the font's line. Setting the template again on every refresh also does nothing for rows that already exist.

The height is a fixed property of the grid, not of any particular data, so it belongs in the IP3Custom constructor right after InitializeComponent. There it applies before any binding or Load handler can create rows, and I keep the explanatory comment with it. The DataSource assignment and the column alignment setup stay in that method as they are. I still need to check whether anything else resets RowTemplate or sets row heights. A test should confirm that rows are 30 pixels high on first display and after a rebind, and that the address text is visible on Mono.